When the toy returns its WiFi network list only on the final allowed attempt, the configure-WiFi screen can still treat the fetch as having timed out. A success that arrives on the last try should count as a success, not as a failure.

The background loop that fetches WiFi networks calls RefreshWiFiNetworksFromToy and then increments m_GetWiFiNetworksCounter every time, even when the call succeeds. If the success happens on the last allowed try, the counter reaches m_GetWiFiNetworksMaxTry at the same moment that m_GetWiFiNetworksFound turns true. Update, running on the main thread, probably checks the counter against the limit and can read that as a timeout, so a real success gets reported as a failure. The fix is to increment the counter only when the attempt fails. The counter then means "failed tries", and I update the field comment to match.

I prefer this to reordering the checks in Update, because it keeps the two fields consistent for any reader and any order of checks. The loop condition still stops at the first success. Other screens, such as the WiFi password screen and the toy detection screen, follow the same pattern and need the same change. A test should pin down that a success on the final try is taken as a success, and that failing every try still produces a timeout.